In the scene setup that spawns the Dodo aircraft and the GBurrito2 van next to the heist bag pickup, the two vehicles are held in variables called v2 and v3. These names say nothing about what they hold and read like leftovers next to the loop variable v. They should get descriptive names so the setup is easier to follow and safer to extend.

Right now the block deletes existing vehicles in a loop over v. It then creates a Dodo at one position and a GBurrito2 at another, and sets each one's Heading, using the locals v2 and v3. The numbered names suggest a link to the loop variable v that does not exist. They also make later code, such as seating a ped or checking which vehicle the player entered, harder to read. I'll rename v2 to plane and v3 to van. That matches the models and keeps the names short.

This is a pure rename. The positions, headings, models, the pickup and the ObjectExists loop all stay the same. Before finishing I still need to look through the rest of this method for any later use of v2 or v3 and update it, because anything I miss will stop compiling. No behaviour changes, so there is nothing new to test beyond checking that the build passes and that the scene still spawns both vehicles.